Some client tests reach into game internals, posting UI events or overwriting character state, instead of acting as a player would. They can pass while the real path is broken. Each test should only do what a player can do.

The hotkey test in the skills tests sets mMainCharacter.mMp by hand, first to 7 and then to 8. It then presses Alpha2 and checks for the "您的魔法值不足。" alert and for a 405 skill use. Writing mana straight into the client's character is not something a player can do. The server probably never agrees with that value, so the test checks a state the game cannot reach. I see no honest way to drain a mage to exactly that mana through play, so I am dropping the test rather than faking it. The earlier test in this class, which waits for the ":405" skill use, stays as it is.

The same cleanup applies elsewhere. In the combat tests, PutSkillOnButton posts ADD_ROTARY directly. It should instead open the skill menu, pick the skill by name from the settings grid and bind it to a rotary slot. It then returns the click command for that button once mCDBegin clears. The social test's INVITE_TEAM message becomes a click on the team button in the otherattribute panel opened through CheckFromRanking, which means CheckFromRanking must become internal. These tests should fail whenever the visible UI path fails.